The RMI stub's new-style invoke calls pass the remote method through fields with meaningless names (wtu, wtv, wtw), and every sibling stub uses its own random set. Nobody can tell which field belongs to getType, incTick or isMissing without tracing initialization. We want names that say which method each field stands for, kept consistent across all stubs.

When useNewInvoke is set, getType, incTick and isMissing each call @ref.invoke with a method field, a null argument array and a per-method hash: 766501807689741836L, -4883099361149650273L and 8157335936015754423L. Only the hash shows which method a field stands for. The field names wtu, wtv and wtw carry no meaning. The other stubs use their own opaque sets (zgw…, yqp…, xnx…, aafs…, zpd…), so a mismatch between a field and its hash would be easy to miss. I'm renaming the fields to method_getType_1, method_incTick_1 and method_isMissing_1, with the same names in every stub so they can be compared side by side. The numeric suffix leaves room for overloads. The rename has to reach the static field declarations and the static initializer that looks up each java.lang.reflect.Method. I need to check both, since a stale name there breaks the build, and a crossed one would send a wrong Method with a right hash.

The hashes, the legacy newCall path with its operation indices, and the unboxing of Long and Boolean all stay the same. A useful test calls each method on a stub with useNewInvoke true against a mocked RemoteRef. It should check that the Method handed over has the expected name and goes with its hash.